The migration import in the Taltatia controller builds its temporary folders under App_Data/tmp with Windows backslash separators. On a non-Windows host these paths do not resolve to the intended nested folders, so migrated event files land in the wrong place. The import should work on any platform.

Two places in the controller build their paths by concatenating AppDomain.CurrentDomain.BaseDirectory with "App_Data\\tmp\\", the migrateUUID, and more backslashes. One is the event-folder path, tmpDirWithUUID plus eventDir ("eventFolder"). The other is tmpFolder. On Linux a backslash is an ordinary filename character. So Directory.Exists and any directory creation probably act on a single oddly named entry instead of App_Data/tmp/<uuid>/eventFolder/. Forward slashes are accepted as separators on Windows too, so switching to "/" keeps Windows behaviour and fixes other platforms.

Path.Combine would be the cleaner choice. But the code relies on trailing separators (eventFolder and tmpFolder both end with one), and later code probably appends file names to these strings directly. Swapping the literal characters keeps those strings in the same shape with the least risk. Other files in this controller, or other controllers, may still hard-code backslashes and need a look. A test should check that a migration with a given UUID creates and reads files under BaseDirectory/App_Data/tmp/<uuid>/eventFolder/.